Pressing the grid button lines up the board's clues, but their new positions are never saved. On reload, or in anything that reads saved board positions, the clues show up where they were before. Gridding should persist each clue's position the same way a manual drop does.

ForceClueInGrid walks every ClueUI under _dropArea and sets its localPosition from _startingPosition, _widthChange, _heightChange and _amountInRow. It only moves transforms. When a user drops a clue by hand, the drop area's attach event probably records the board position. Gridding never fires that event, so the saved position goes stale. I could call the saver directly from here. Instead I'll fetch UIDropArea from _dropArea once, before the loop, and invoke OnAttached with each clue's RectTransform right after placing it. That way gridding goes through exactly the path a drop uses, and any other listeners on that event react too. I still need to check that those listeners are harmless when they run on a clue that was already attached.

The test should put two clues on the board and click the grid button. It then checks their local positions and that the saver's TryGetGridPositionForClue returns the clue's world position. After a reset, the clues should go back to the list and their saved entries should be gone.